Several of the settler behaviours from journeys J20 and J22–J25 have no automated tests, so a regression in any of them would go unnoticed. These are: a companion's expedition agreement, what a resident picks up, which boulders a stonecutter may mine, bartering, neighbours selling each other meals, and the seed-farm planting reserve. I want scenario tests in the work test suite that pin each rule down with concrete numbers and, where the player sees one, the exact refusal text. That way, future changes to companions, hauling, mining, trade or farming cannot quietly break what players rely on.

The work tests already cover things like expedition memories through the TestGame harness, `Settler(game)` and an `Item` helper. The journey rules for agreements, pickup amounts, mining targets, barter and farming are only exercised by hand. My plan is one focused scenario per rule, driven through the same public entry points the game uses. For the companion case that is the UI. Elsewhere it is `FamilyWork.CollectAmount`, `FamilyMining.Target`, `VillageBarter.Sellable/Quote/Confirm/BuyMeal` and `FamilyFarming.EdibleSurplus`.

For J20 the refusal is only visible as on-screen text, so I need a small `Says` helper. It scans active `TextMeshProUGUI` objects for a substring. I give the wife no courage and a "Security" ambition. The ground biome is stubbed so the party stands in BlackForest. Then I walk the dialog. "Up to Swamp" must show the security message. "Up to Meadows" must say to return to the agreed biome first. After both she must still be on "Home" with no expedition. "Up to BlackForest" must switch her to "Follow" with a confirmed BlackForest expedition. Checking Order and Expedition after both refusals is what proves a refusal really changed nothing.

For J23 pickup, I pre-load twenty wood in the pack so the batch limit becomes observable. A general worker on "Stay" takes 30 of 45 wood. A stonecutter takes all 45 stone, since the batch rule doesn't apply to stonecutters, but only 55 of 80, which I read as the remaining carry weight. On "Home" she takes no wood, because household storage can't take it. She still takes ten leather scraps, because loot is always taken if she can carry it. These numbers depend on item weights and storage capacity in the harness, so I'll assert exact values only where I've worked them out.

For mining, I place an active boulder marker and, nearby, an ore chest marker. One rock sits six metres from the boulder marker and another twenty-six metres away, outside the twenty-metre radius. `game.Run(3.1f)` lets markers register, probably on a periodic scan. I reset the order to "Stay" afterwards because the run may change it. Without a pickaxe `Target` returns null and `WorkStatus` reports the missing pickaxe. After `Wear` and `ApplyGear` the target must be a child of the near rock. Using the marker, which I expect pauses it, must clear the target again. The ore marker next to it proves only a boulder marker counts.

Barter needs three things pinned. First, reserves: of three raspberries only one is sellable, and a sole stone axe is not, until a second axe sits in the pack. Second, refusals: one wood for one berry fails with the exact reference-value message, and ten wood for two berries fails too, probably because two exceeds what she can spare. Third, staleness: a quote becomes invalid after my inventory gains a stone, and neither side's counts may move when that happens. Only a fresh quote confirms, leaving counts of 2, 8 and 1. For meal buying, one coin is too little. Adding three coins should stack to four and buy a raspberry for two coins. A second purchase is refused while the buyer holds food. After she eats, the seller's last two are refused.

For the seed farm, ten carrots are fully edible surplus before any marker exists. Once a seed farm with capacity 8 registers, only 2 remain. Alt-using the farm restores all 10. That is the edge that shows the reserve follows the farm's current state rather than being remembered. No production code changes. If any assertion fails, that is the finding to investigate.